The business objects each name the members of the shared action-type enum differently. One uses AddNew/Update/Delete, another Edit/GetDefaultValues, another ModeADD/ModeUPDATE. That makes the code hard to read and easy to get wrong when moving between objects. The enum is being brought to one consistent naming scheme for insert, update and delete, so this transaction business object has to use those names. Nothing it does should change: the same action should drive loading, document numbering, copying, deleting, saving and the permission checks as before.

Today this object keeps its current operation in UpdateAction, typed as ActionTypeENUM, and compares against AddNew, Update and Delete. Those comparisons control several things. The DocumentDate setter asks for a new document number when the year changes during an insert. GetProperties reports error 51051 for a missing row unless the action is an insert. The save path stamps OA_UsersID and OA_DepartmentsID only on insert. RealDelete sets delete before calling IsActionEnable. The copy routine loads with update and then switches UpdateAction to insert after resetting _ID, Amount and the document number.

The problem is the enum's naming, not any one comparison. Sibling objects refer to the same ActionTypeENUM with Edit, GetDefaultValues, ModeADD and ModeUPDATE. Once the enum settles on ActionType_Insert, ActionType_Update and ActionType_Delete, every old member reference here stops compiling. The new names follow the pattern ErrorTypeENUM already uses with ErrorType_Error, which is probably why that form is chosen.

I could keep the old names as aliases on the enum so this file compiles untouched. But that would keep the very inconsistency being removed. Readers would still see AddNew in one object and ActionType_Insert in the next. A straight rename keeps each comparison the same and changes only the member it names. The mapping in this file is one to one: AddNew becomes insert, Update becomes update, Delete becomes delete. I am not restructuring any of the logic around them, and the evaluation-copy condition in CheckProperties keeps exactly its present comparisons and error, with only the member names updated.

There are a few edge cases. Elsewhere GetDefaultValues is folded into ActionType_Insert, and this object's "not an insert and no rows" guard has to keep meaning "not a new record." Mapping AddNew to ActionType_Insert preserves that. Some callers cast the enum to int and pass it to ReadDataFromDatabase, and IsActionEnable takes UpdateAction directly. So the numeric values behind the new members probably need to match what those helpers and any stored permission data expect. I still need to look at the enum definition and those helpers to confirm that. The copy routine's order also matters: it loads with the update action, then flips to insert after numbering and before clearing IDs. That order stays as it is.

Every other business object that references ActionTypeENUM needs the same rename, and several already have one in progress. I also need to search for anything that still uses the old member names, including string comparisons, switch statements, and UI code that passes an action into these objects. Otherwise the build breaks, or a missed branch quietly changes behavior.

Mostly the build checks this, but a few behavioral tests would catch a wrong mapping. Getting a nonexistent ID with pIgnoreError false should still log 51051. Changing DocumentDate to another year on a new record should renumber the document, while the same change on a loaded record should not. Saving a new record should fill the user and department IDs. Copying an existing transaction should leave _ID at zero with the action set to insert. Deleting should run through RealDelete with the delete action reaching IsActionEnable.